Several trap and gameplay scripts have misspelled identifiers in their private and protected state. In the slow-down trap, the field that remembers which collider is inside the trap is spelled `_enterdTrigger`. Similar typos exist elsewhere, for example `_mingameScene`, `_desructiveTimer`, `traiggerBounds` and `curQauternion`. These names make the code harder to read and harder to search. The names should be spelled correctly and consistently across these scripts. Behaviour must not change: slow-down, speed restore and disposal should work exactly as they do now.

In the slow-down trap, `_enterdTrigger` holds the collider that entered a matching layer. On enter it is set to the trigger and sent `SpeedPenalty` with `force`. On exit the trigger is sent `SpeedPenalty` with 1 and the field is cleared. `Dispose` checks the field and, if it is set, sends the reset penalty so a player is not stuck slowed. `Init` also nulls it. The field name has a typo, and nothing else about it is wrong, so this is a pure rename to `_enteredTrigger`.

The field is protected, so a subclass of this trap could refer to it by the old name. I need to search the project for `_enterdTrigger` before renaming; any derived class that uses it must be updated too, or it will fail to compile. I am keeping the rename within this batch rather than adding an alias property, because a shim would keep the misspelling alive. The Unity `SendMessage` string "SpeedPenalty" stays untouched, since it names a method on the receiver and changing it would break the message silently.

The same cleanup goes through the other scripts. `TimeBasedDestructable` gets `_destructionTimer`, which matches the trap's existing field name. `HustlerState` gets `_minigameScene`, and the spawn manager and push trap get clearer local names. These are private fields or locals, so the risk is low. No test logic changes. A quick play check should confirm that the slow-down still applies on entry, resets on exit, and resets on `Dispose` while a collider is inside.